The register configuration and register types now take constructor parameters with different names. What was `name` is now `prefix`, what was `type` is now `name`, and the parameter lists and delegates have shorter names. The fallback placeholders that DeviceInfo builds for Mode0 and Status pass named arguments, so they no longer match. References to the JalveTia helpers and the device-type enum also need to resolve without ambiguity. DeviceInfo should build again, and it should behave as before: when no API or config exists, it shows the raw value under a placeholder register.

Today `regMode0` and `regStatus` ask the API for a config. When the API is null or has no entry, they build a placeholder `RegisterConfig`. The placeholder has an empty name, address -1, the register's own label as the type, and one field called " (device type missing)". That field is unsigned, has a full `UInt64.MaxValue` mask and a multiplier of 1.0, and both delegates are null. The placeholder is then wrapped in a `Register` using the named arguments `config:` and `value:`. All these calls use named arguments, so a rename on the constructors breaks them even though the order and types stay the same.

The new constructor signature renames the parameters as follows:
- `name` becomes `prefix`
- `type` becomes `name`
- `paramNames` becomes `fieldnames`
- `paramSignMasks` becomes `signedflags`
- `paramBitMasks` becomes `masks`
- `paramMultipliers` becomes `factors`
- the two delegates become `readRegister` and `writeRegister`
- on `Register`, `config` and `value` become `registerConfig` and `rawValue`

The trap is the meaning shift. The old `type` argument ("Mode0", "Status") must now go to `name`, and the old empty `name` must go to `prefix`. Doing a plain search-and-replace of `name:` would put the label in the wrong slot. I could switch to positional arguments to avoid this. However, named arguments document what each value means, and the `LocalRegisters` extension keeps them too, so I keep them and map each one by meaning.

Separately, the unqualified `JalveTia.StaticClasses.Helper` and `JalveTia.C.DeviceType` references in the product-name lookup are probably becoming ambiguous. Some nearer symbol called `JalveTia` likely shadows the root namespace from inside this class's scope. Prefixing them with `global::` pins them to the root namespace without renaming anything. The hex-label fallback for unnamed device types ("Device <0x12C>" for 300) is unaffected.

Every other call site of these two constructors needs the same mapping. `LocalRegisters` is one, and there are probably others in files I still need to check. A test should confirm the following for a null API:
- `regMode0` and `regStatus` return a register with address -1
- the name is "Mode0" or "Status" and the prefix is empty
- there is a single unsigned field with a full mask and factor 1.0
- the raw value equals `mode0` or `status`

This guards against swapping the prefix and name.